When I click an item in a context menu over the sequencer, the click also reaches the sequencer under it. If I keep the button held after the menu closes, the grid gets drags, selections or cursor moves I never asked for. A menu click should act on the menu only.

Right now ScreenManager.Update hands the frame's StateAwareInputState straight to whatever screen is Top. When a click closes a ContextMenu, the sequencer becomes Top while the button is still down. It then sees the held button at the pointer's position and treats it as a press or a drag on the cell below. To the sequencer, a click that began on the menu looks like its own. My plan: when Top changes while a button was already down in the previous frame, the new top screen sees every mouse button up until all buttons are released. So on StateAwareInputState I'm adding a way to copy both frames with the buttons forced to Released, keeping the X, Y position, the scroll wheel, the keyboard, the gamepad and MouseActive. Filtering in the manager is better than teaching every screen to ignore this case. Keeping the position means hover still works.

The manager has to remember which screen last got input and whether a button was held at the handover. It clears that flag once no button is down, and after that real input flows again. I'm only checking left, right and middle. A test should right-click a cell to open the menu and hold left on an item for many frames, then release. It should then check that the menu acted (cells 5 and 6 are filled), that the cursor stays at (5, 1), and that the selection is unchanged.